Uninstalling leaves IxdeRo plotter configurations behind. After uninstall, the AutoCAD profile's plotter folder (the PrinterConfigDir under the profile's General key) still holds files such as "IxdeRo DWG To MEGA PDF ACAD.pc3" and "IxdeRo PDF Writer_acad_A3L.pc3". Users see plotters that no longer work. Uninstall should remove the IxdeRo .pc3 files from that folder and leave every other plotter file alone. The uninstall maintenance test should cover this. It should run in the same mode the real uninstall sets, so it exercises the path users actually hit.

The profile-handling code has several blocks keyed on the plot configuration path (pcp) and the support path (psp). Each block is an if/else-if chain on Vars.IsRepairMode. The first branch fires whenever the path is non-empty and the mode is not Install, or, in one place, is not 0. The UnInstall else-if sits after it. The existing comment says it plainly: when the mode is not Install, the first branch wins, so the UnInstall branch only runs if UnInstall equals Install. In practice, an uninstall run goes down the install/repair path for plot configurations. The IxdeRo .pc3 files in the profile's plotter folder are never removed.

The fix I want is narrow. Each of those first conditions should also exclude InstallMode.UnInstall, so control falls through to the else-if already written for uninstall. I could instead reorder the branches, putting the UnInstall check first. That means moving larger try blocks around in four places and risks changing which branch repair mode takes. Adding one more clause to each condition leaves Install and repair behaviour exactly as it is. Only the UnInstall case changes. I also update the misleading comment above the psp block to say that this branch runs in modes other than Install and UnInstall. The block guarded by the numeric `!= 0` comparison needs the same exclusion. I'm not relying on which enum member 0 is.

The maintenance test never exercised this. It never set Vars.IsRepairMode, so it ran in whatever mode was left over. It also had no profile with a PrinterConfigDir, so the plotter code had nothing to act on. I'll add a plotters directory under the test root, created alongside inst, cad and desk. Under CadKey I'll create a Profiles\<<Unnamed Profile>>\General key whose PrinterConfigDir points at that directory. The directory gets two IxdeRo .pc3 files and one unrelated "Other.pc3". Before the form loads, the test sets IsRepairMode to UnInstall, mirroring what Avinstallera does. Otherwise the test would pass or fail for reasons unrelated to a real uninstall.

The final assertion should pin down that exactly "Other.pc3" survives in the plotters folder. That shows both that IxdeRo's files go and that a foreign plotter is untouched. It follows the existing desktop check, where only "Other.lnk" remains.

IsRepairMode is static and outlives the test. Cleanup has to put it back to InstallMode.Install so later tests don't inherit uninstall mode. Cleanup also has to delete the CadKey Profiles subtree from HKEY_CURRENT_USER, because the existing cleanup only removes the other keys it created. A leftover profile pointing at a deleted directory could confuse other tests that walk profiles.

While running the CAD detection path I also noticed a separate problem. A release key with no segment starting "r2", such as R19.1, leaves r null. That throws, and the outer catch only logs it, so such keys never make it into acadList. Treating a missing segment as an older release, version 0.0, means it gets the trailing backslash on Location like other releases below 24.2. That is cheap, and its own test with an AutoCAD 2014 key should confirm the other entries are still found. The TOKEN_PRIVILEGES struct should probably also have PrivilegeCount first, which is where the native layout expects it.